A number of places in the communication and device code cast values to int or uint that already are that type, or that the compiler widens on its own. The casts on byte fields, HID report lengths, vendor and product IDs, CRC table entries and device addresses add noise and probably trigger redundant-cast warnings. They should go, while every result stays the same: encoder lookup, payload extraction, report chunking, Modbus length checks, CRC values and device calls.

This is a behaviour-preserving cleanup. I check each cast against C# numeric promotion. `VendorId << 16 | ProductId` is evaluated in int regardless, because the shift promotes its operand. So the key built for `registeredEncoders` is the same value, e.g. 0x20470301 for VID 0x2047 and PID 0x301. `data[1]` is a byte, so comparing it with `data.Length - 2` and passing it to `SubArray` already widens to int. `OutputReportByteLength - 2` is an int expression for `Math.Min`. In `(byte)(int)s` the variable `s` is already int. The Modbus byte-count reads and the SensorValue field reads work the same way, and `CrcTab` entries probably already are uint, so the XOR needs no explicit cast.

What I need to confirm is that `Address` on the device classes is really int, or implicitly convertible to the `int addr` parameter, and that the `Swap` overload returns something that widens to uint. If `Address` is uint or `Swap` returns a signed type, dropping the cast would not compile. A build and the existing tests should pin this down. GetPayload should still return bytes 2..11 for a 64-byte report with length 10, and an empty array when the length byte exceeds `data.Length - 2`. A 100-byte write with an output report length of 64 should still split into chunks of 62 and 38, with the length byte in position 1.